The three `DoIdFieldReceved` overloads (DataTable, SqlDataReader and List<string>) check that an expected id appears among rows tagged "TableAdpdater:IdField:". Their parameters are called `i`, `v`, `param` and `attr`, and the prefix is held in a local called `col`. These names say nothing about what the values are, and the XML `<param>` tags are empty. Anyone reading the code or calling it must work out the meaning from the body. Please give the parameters and that local clear names, and keep the doc tags and inline comments in step with them. Behaviour, the method name and the exception text must stay exactly as they are.

Each overload collects ids from strings that start with "TableAdpdater:IdField:", matching the prefix with OrdinalIgnoreCase. It strips the prefix and throws if the collected ids do not contain the first element of the second argument. The DataTable version reads only column 0 of each row. The reader version loops on `Read()` and takes the matched text with `GetString(0)`. The list version walks the strings directly. All three carry `NoInlining` and are `Conditional` on DEBUG and TRACE. The exception message joins "SQLite_DA_Base<T.GetListArray> Faild", the first id found or an empty string, a colon, and the expected id.

The problem is readability only. `i`, `v` and `param` are the inputs being scanned, and `attr` holds the expected ids, yet none of those names says so. `col` is worse than vague, because it suggests a column when it really holds a string prefix. The inline comments already refer to "attr[0]" and "an empty param list", so they repeat the poor names. Related helpers elsewhere are being moved to `dt`, `reader` and `row` for the same kinds of arguments. It makes sense to use matching names here: `dt`, `reader`, `values`, `expectedIds`, and `prefix` for the local.

I am keeping this a pure rename. The code invites more than that: the three bodies are nearly identical and could share a helper, the method name is misspelled, and the message text has typos. Changing the method name would break every caller. Changing the message could break anything that matches on it. The prefix literal, with its "Adpdater" spelling, has to stay byte-for-byte, because the data it matches depends on it. Folding the overloads together would change the structure and mix a behavioural risk into what should be a cosmetic change. So the bodies stay the same, and only identifiers, `<param>` tags and comment wording move.

The edge cases stay exactly as they are now, and I should update the comments without reinterpreting them. A DBNull cell becomes an empty string and is skipped. An empty input, or one with no prefixed entries, always throws. A null element in the list overload throws at `StartsWith`. The id comparison is ordinal and case-sensitive, and only `expectedIds[0]` is checked. The reader overload still reads the reader to its end. None of this changes, and the reworded comments should describe it in the same terms using the new names.

These are public methods, so renaming their parameters is source-breaking for any caller that passes named arguments such as `attr:` or `param:`. I still need to search the project for those. Because the methods are `Conditional`, calls disappear from builds without DEBUG or TRACE. The compiler still binds those calls, though, so a stale named argument would fail regardless of configuration. The `<param name>` values must match the new names, or documentation warnings will appear.

A test should pin down that behaviour is unchanged across all three overloads. A matching id passes. A prefix written in different case is still recognised. An id that differs only in case throws. An empty input throws. The exact exception message for both the no-ids and some-ids cases should match today's text. For the reader overload, the test should confirm that a matching row passes and that the reader has no rows left afterwards.